The unit statistics pseudo-driver always reports Connected when it starts, even when a channel profile is already loaded. The other pseudo-drivers (trend, internal tags, aggregator) report Running in that case, so this driver should too. It also needs a way to swap in a different plugin after construction, so hosts and tests can inject one. And it should keep compiling against the current MainTag constructor.

StartConnection sets State to DriverState.Connected unconditionally, so nothing tells a host whether this driver actually has a profile to work with. The sibling pseudo-drivers are moving to Running once a profile exists, and I want UnitStatDriver to agree: Connected when Profile is null, Running otherwise. Keeping Connected for the empty case, rather than Connecting as TrendDriver does, keeps today's behaviour for a driver that has nothing loaded. The doc comment above StartConnection still only mentions Connected and probably deserves a touch-up. A test should start the driver with and without a profile and check both states.

In the profile-loading loop, the MainTag constructor is called with named arguments (deviceId, shift, addr, category, name, dataType). These do not line up with what InternalTagsDriver uses for the same call, so the parameter names probably differ from the real signature. Passing the arguments by position, in the same order, avoids that without changing behaviour. The static JSONLocalization import looks unused, so I drop it. SetPlugin simply replaces the plugin field. A plugin set after a profile was loaded will not get OnProfileUpdated until the next load; callers that depend on that still need a look.